The test method names in the card menu tests start with labels like J6_, J7_, J8_ and J9_. These look like entries in some numbering scheme that the name itself does not explain. They clutter test output and tie the names to an ordering that can drift. The wanted outcome is names that read as plain sentences describing the behaviour, such as "help opens and closes…". They should match the rest of the suite, whose start scene, AR scene and Vuforia/NGUI tests are getting the same clean-up.

Right now every test in CardMenuTests carries a prefix such as J6_, J7_, J8_ or J9_ ahead of an otherwise readable description. Three tests share J7_: the refused card code, the card code posted with its type, and the no-network case. So the prefix does not identify a single test. It only groups tests by some outside numbering. The rest of each name already says what is checked, so the prefix adds nothing a reader of test results can use. It also has to be kept in step with whatever list it came from.

I will strip the prefix and leave the rest of each name alone, so the description stays exactly as written. I won't rename into a new scheme such as nested classes or DisplayName attributes. That would be a much larger change than dropping a label. I'll make the same edit in StartSceneTests, ARSceneTests and VuforiaAndNguiTests so the suite stays consistent. In VuforiaAndNguiTests the Theory with InlineData rows keeps its parameters and only the method name changes.

The edge case to check is that no two methods end up with the same name once the prefixes are gone. The three J7_ tests in this file already differ after the prefix, so they stay distinct. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a look. No test bodies change, so behaviour and assertions stay the same. Building and running the suite should show the same tests passing under the new names.